The project does not build. The time-trigger screen's "create natural show" flow calls a show-building helper and a failure-dialog helper that do not resolve under the names it uses. The scene editor view models also have overrides that do not match their base methods. The natural-show flow should compile and behave as before: it builds the show, detaches it on failure, and offers CANCEL or TRY AGAIN when it fails.

Right now the natural-show handler brings in the Sequences namespace only to call NaturalShowBuilder.BuildNaturalShow. On failure it awaits _dialogCoordinator.GenerateFailureModal to get an OperationErrorViewModel. Neither call probably binds any more. The building logic sits with the time-trigger helpers in TimeTriggerExtensions.ConfigureTimeTriggers, and the coordinator's error dialog is CreateOperationErrorAsync. I will point both calls at those and drop the Sequences using, which nothing else in this file needs. That is less work and risk than reviving a NaturalShowBuilder wrapper just to forward calls. The argument lists stay the same: targets, the min and max CCT and brightness, the astronomical flags, fixed starts and offsets. I still need to check that ConfigureTimeTriggers takes them in that order. It must also keep the contract the comment depends on: a null result means failure, so the entry created on _location is detached again. The dialog keeps its "Error!" title, message, prefix, "CANCEL" and "TRY AGAIN", and its result still goes through AwaitOperationAsync.

Separately, the SceneEditorViewModel bases need EditSelectedSceneStateAsync and ApplyRootNodeLightAsync marked virtual. SceneEditorViewModel2 must then override them with matching access. Its AddSceneStateCommand should invoke EditSelectedSceneStateAsync instead of the nonexistent ClearStagedStatesAsync. A test should confirm the solution builds and that a failed build detaches the show and raises the dialog.